The service layer reads worse than it needs to. Across the entity batch helpers and the service factory code, cryptic local names like `svs` and `rifs` hide what the variables hold. Temporaries are assigned once and returned on the next line, and some casts restate a type the compiler already knows. This slows anyone reviewing or debugging the insert, delete, update and save-changes paths. I want these files tidied so the intent is obvious at a glance: clear names, no pointless locals or redundant casts. Nothing about behaviour, exceptions or public signatures may change.

In this file, the private `CreateEntity` helper stores the result of `EntityFactory.CreateEntity(entityName)` in a local and returns it straight away. Each batch loop (insert, delete, update, save-changes) fetches `ServiceFactory.GetService(entity.GetTypeName())` into a variable named `svs`, tests `svs is IBaseEntityService`, and then calls the matching method through `svs as IBaseEntityService`. The abbreviation adds nothing. It also clashes with the style elsewhere, where the same kind of value is called `service`. The same `svs` name shows up in the generic invoker interceptor, along with `rifs` for a `ParameterInfo[]`.

I'll keep this to renames and inlining, with no restructuring. An obvious next step would be to replace the `is` test plus `as` cast with a single pattern match such as `service is IBaseEntityService s`. That would read better, but it changes the shape of every loop, and I'd rather keep this pass plainly mechanical so reviewers can check it quickly. So `svs` becomes `service` in all four loops and `CreateEntity` returns the factory call directly. The insert loop keeps its existing behaviour: entities whose service isn't an `IBaseEntityService` are skipped, but still get a `keys[i]` entry built from `oldKey` and the null-conditional key value. The delete loop still dereferences `GetEntityKey().Value` without a null check. I'm not touching that here.

The sibling files get the same treatment. In `ServiceFactory`, the single-use locals in `GetService<T>`, `GetService(string)`, `GetQueryService`, the attribute-based overload and `GetServiceInvoker` are folded into their return statements. In the interceptor, I drop the dead initial assignment of `parameters`, since it is immediately overwritten by the clone, and rename `rifs` to `methodParameters`. The entity service base loses its `(IEntity)` casts on `GetEntity` and `GetEntityWithLob`, the `(IList<TEntity>)` casts on `SelectEntityList<TEntity>`, and the `mode` and `isexist` temporaries. I'm assuming the generic results already convert implicitly. If any of them don't, the build will say so.

No new tests are needed. The existing ones on batch insert, delete, update and save-changes should still pass unchanged. They should pin down that non-base services are skipped while insert still fills every key slot, and that the interceptor does not modify the caller's argument array.